The two reset buttons on the database reset form wipe the wrong data. "Clear financial documents" also deletes sports and classes, and "clear sports and classes" clears financial documents and banks instead. Each button should clear only the data its description and confirmation promise, because the deletions cannot be undone.

Right now the handler that asks Ask1005 (financial documents and banks, except the wallet) calls ResetSport and then ResetBank. The handler that asks ResetCostParentAsk (sports, classes, enrollments and attendance) calls only ResetBank. So the financial reset also removes sports and classes, and the sport reset never touches sport data at all. The prompts, the backup kinds passed to BuildBackupPath, and the form texts all agree on what each button should do. Only the calls are wrong.

The fix is to have the receipts reset call just ResetBank, and the cost-parent reset call just ResetSport. The confirmations, backups, success message and restart stay as they are. I'm keeping the existing helpers rather than adding a combined one.

A test should pin down two things. After the receipts reset, the Sport and Class tables keep their rows. After the cost-parent reset, the bank and receipt data is untouched while the sport tables are empty. I still need to check that ResetSport does not depend on bank rows.